Every UI test opens the main window by copying the same two steps: fetch frmMain through My.Forms and show it. The copies are scattered across the test classes. Opening the main window should live in one place, so it stays consistent and can be changed once.

Right now the reports test, and the start, tools, automation and main-window tests as well, each take AVERT.My.MyProject.Forms.frmMain and call Show() on it inside RunUI before doing anything else. The reports test also declares the variable as plain frmMain, while the others use AVERT.frmMain. I want one helper in the UI module, next to RunUI and WaitFor, that shows the window the way the program does through My.Forms and returns it typed as AVERT.frmMain. Going through My.Forms matters, because the default instance is what the rest of the program probably refers to. A plain new frmMain would be a different object.

Each call site becomes a one-line assignment, and the ShowTools helper in the tools tests delegates to it too. The behaviour has to stay identical, since Show() still runs on the UI thread inside RunUI. The existing tests are the check: they should pass unchanged. The frmSettings lookup stays as it is.